The GA state code uses unclear single-letter method names such as h() and B(), and comments refer to them, so the game-shown and game-hidden logic is hard to read. Give these calls descriptive names across the project so the interaction rules are obvious, with behaviour unchanged.

In Game, OnGameHidden and OnGameShown check ModeGa through h() and read the contacts settings through B(). When the game is hidden and ModeGa is visible, it becomes non-interactable. When the game is shown, it is interactable if the login screen is visible or if ShowIngame is off. The names say nothing, and the comment even says "reports h()", so a reader has to look up each method to follow this. I am renaming h() to IsVisible() and B() to GetSettings() on the shared State base and ContactsPanel. Other terse names used nearby get the same treatment, such as a() becoming ApplyLayout, J() becoming Close and c()/A() on text inputs becoming GetText/SetText.

This is a rename only. Every caller has to move together, including ChatPanel, ContactsPanel, SettingsPanel and the ChatTests helpers, or the build breaks. The comment in OnGameShown still mentions h(), so it probably needs rewording as well. The existing chat tests change only by the renames, so once run they can confirm that the behaviour is untouched.